The frame-building code in Communication and the set-temperature parsing in the user interface carry casts that do nothing: an int literal cast to int, a CRC result cast to int before a shift, and a TextBox's Text cast to string. They add noise and make readers wonder about hidden conversions. Remove the clutter without changing any bytes sent or values parsed.

When building a frame, the header byte is computed as 64 plus cmd, with the literal 64 explicitly cast to int, which it already is. The trailer byte shifts the result of Transport_Calculate_CRC left by two and adds 3 for ETX, with that result cast to int first. C# already promotes byte, short and int operands to int for a shift, so the cast is probably redundant. I should still confirm that Transport_Calculate_CRC returns one of those types. Both overloads, with and without data, follow the same pattern, so I clean up both. The outer (byte) casts have to stay, because each expression is an int and the list holds bytes.

In the UI, textBox_SetTemp.Text is already a string, so passing it straight to Convert.ToDouble behaves the same, and the try/catch around it is unaffected. There is no change in behavior to design around. A test that fixes the exact header and trailer bytes for a few cmd values, with and without data, would confirm the frames come out byte-for-byte identical.